The job progress tab keeps polling the organization after an import job has reached 100% progress. Later reads can then overwrite the finished display with a lower figure. Once a job shows 100.00%, the tab should stop refreshing and keep showing 100.00%. It should not keep querying a completed job forever, and it should not show a wrong value after completion.

At the moment GetProgress runs on BgWorkerCurrentJobProgress. It stores the fetched progress on CurrentJob and then waits for the check interval. The completion handler refreshes the UI, calls Application.DoEvents, and restarts the worker whenever it is not busy. Nothing in that loop ever stops it. A job at 100 keeps being re-fetched, and if the record later reports 50, the display drops back. The simplest place to end the loop is the restart check. I only rerun the worker when CurrentJob.Progress is not 100. That way the final refresh at 100 still reaches the UI before polling ends. I also update the GetProgress summary comment so it says this.

While I'm in here, I'm fixing two smaller things. The retry path in the error handler calls LoadCurrentImportJob and then falls through into the code after the catch, so it should return after the retry. JobItems also starts out null, so I initialize it to an empty list to avoid null dereferences before anything loads. For the test, I open a job at "100" and pump until the tab shows 100.00%. Then I write 50 to the organization, pump for a while, and assert the text still reads 100.00%.